The stage-connect code does not build against the current `InputManager` and `GameMain` APIs. It calls `SetLoackMode` and `SetCameraActive` with named arguments (`isSetLock`, `isActive`) that probably do not match the declared parameter names. It needs to compile again with the same loading behaviour, so the game and its tests can run.

Right now the loading flow calls `InputManager.Instance.SetLoackMode(isSetLock: true)` before `Loading.Instance.StartAnim()`. It calls `SetLoackMode(isSetLock: false)` after `BattleManager`'s `exitStageAction`. Before the asset bundle load it calls `GameMain.Instance.SetCameraActive(isActive: false)`. C# rejects a named argument whose name the method does not declare. I suspect that is why these calls fail, and the same API-alignment work is going on in the title and result screens.

The smallest fix is to pass the bools positionally. The call then no longer depends on the parameter's name, only on its position. I could instead rename the parameters in `InputManager` and `GameMain`, but that reaches into shared classes and their other callers for no behavioural gain. I still need to check that each method takes a single leading bool and that no overload would capture a bare bool differently.

A test should pin down three things:
- Input is locked while loading and unlocked after the reconnect.
- The sub camera is off before the bundle loads.
- The project compiles.